Several public method names across the codebase are misspelled, and callers in gameplay, UI and tests have to repeat the typos. Examples are the mission manager's "WirteAboutControl", the sign helper "GHelper.CheckSing", the ad manager's "PreLoadForInterstital" and "DestoryMediumBanner", and the plugin manager's "CheckCuntoryCode". These names are hard to search for, easy to get wrong when writing new calls, and make the code look careless. The methods should be spelled correctly everywhere, both where they are declared and where they are called. Game behaviour must stay exactly the same.

In the hero behaviour class, every control action (kick, throw, jump, fire, reload, weapon swap) reports to the mission manager through `missionMgr.WirteAboutControl(...)`. The grab/knockback path decides which way to face by comparing `GHelper.CheckSing(zpc.transform.forward.x)` against 0. Neither misspelling is a runtime bug. They are naming mistakes, and they spread into every caller. The mission manager's other writers are already spelled correctly, for example `WriteAboutKickZombie` and `WriteAboutUse`, so `WirteAboutControl` stands out next to them. The sign helper is also called from the zombie motor, zombie AI, zombie behaviour, the motor base knockback, the hero AI attack state and the grenade skill.

I want a plain rename of each misspelled member, with every call site updated at the same time. I considered leaving the old names in place as forwarding wrappers or marking them obsolete, but that would keep the typo alive. Everything here lives in one project and nothing outside it binds to these names, so a clean rename is simpler. While I'm doing this I'll fix the other typos in the same family: the mission manager's `WriteMissionStageTemplte` and `WriteMissionDailyTemplte` and their callers, `PreLoadForInterstital`, `DestoryMediumBanner`, `CheckCuntoryCode`, `LoadResourceAync`, and the private `OnStamilaFullNotification` handler together with its event subscription. In this file the arguments, the order of calls and the control flow must not change, including the `0 >=` comparison on the sign result.

Two places still need a look. Any method referenced by string, such as Unity `SendMessage`, animation events or inspector-wired UnityEvents, would not be caught by the compiler, so I need to check that none of the renamed methods is invoked that way. The ad and plugin manager methods may also be reached from native plugin callbacks by name. The mission tests call `WirteAboutControl` directly, so they have to switch to the new name or they will not compile.

For verification, the existing mission test is the main check. It drives swap and reload controls through the renamed method and asserts which mission IDs complete, so it should pass unchanged apart from the call names. A full compile confirms that no stale references remain. A quick search for each old spelling across the scripts and any string references confirms nothing was missed.